The route manager class has fields for the container, the open routes, a lock object, the supported extensions and its opening, opened and closed event delegates. Nothing sets them, so the class cannot be built the way the domain module registers it. It should be creatable from the Unity container and ready to open and track routes. Its supported extensions should come from the route kinds registered in that container. Stale usings that no longer resolve should go too.

The class already reads `container`, `routes`, `syncRoot` and `supportedExtensions`, and `SupportedExtensions` returns `supportedExtensions.Value`. It also has `opening`, `opened` and `closed` delegates. Nothing gives these fields values, so the first access to the extensions, or the first attempt to track an open route, would fail. I want one constructor that takes `IUnityContainer`, since the domain module probably resolves the manager through Unity. It stores the container, creates an empty dictionary keyed by `Identity` and a plain lock object, and sets the three events to empty delegates so that raising them needs no null checks. The extensions stay lazy. They come from `ResolveAllSafe<NORRIRA.Domain.Route.IRoute>()`, keep only the `IRoute2` implementations, flatten their `SupportedExtensions`, drop duplicates and are materialised once. Computing them in the constructor instead would resolve routes before the container is fully configured. `IRoute` needs its full name because the file also imports `NORRIRA.Route`.

The usings for units, well-known data model, live state and `Route.Live` appear to be unused and should probably be removed so the file compiles cleanly. Edge cases: if no route kinds are registered, the list should simply be empty, and registered routes that are not `IRoute2` should be ignored. A test should register two route kinds with overlapping extensions, check that `SupportedExtensions` has no duplicates, and check that events can be raised with no subscribers.